The explorer test helper for clicking tree nodes always starts with a plain click, which resets the selection. That makes it impossible to test a Shift-click that continues from a Ctrl-built selection, such as Shift on the last clicked node. Tests need to express that case.

Right now `Select` always calls `ClickNode(Node(first))` before the modified clicks. A plain click replaces the selection, so a test cannot build a selection with Ctrl in one call and then Shift-click in a second call; the second call would throw away the state it means to check. I want a regression test for Shift on the anchor node after Ctrl has taken another node off. Its expected result is that no range is added and the selection stays "Shaft Bracket". The `GetSemiRange` fix for `node1 == node0` is meant to make that come out right.

The smallest way to get there is to let `first` be null and skip the plain click in that case. The modifier loop over `more` stays as it is. I prefer this to adding a second helper, because existing calls keep their meaning and only the null case changes. I guard the call rather than passing null into `Node`, since `Node` probably cannot look up a null name. I also update the summary so it says the first click is plain and only happens when a node is given. The new test in `RuleTests` then pins down that a Shift-click needing an empty semi-range adds nothing.